The client sends a document to the invoicing service and then decodes the JSON reply through RestSharp's JsonSerializer, which is created by hand for each call. The reply should be decoded by the request execution itself, so each file has one clear way to read replies, matching the other service callers.

Right now I call client.Execute(request) to get a plain IRestResponse. Then I construct a new RestSharp.Serialization.Json.JsonSerializer and call Deserialize<Object> on that response. The result is cast to Dictionary<string, Object> before the switch on StatusCode. Separately, Content is parsed into a JObject. The serializer step just repeats what RestSharp can do while executing the request. I'm making the same change in the sibling callers that use object and dynamic, so this file should follow them and not keep its own pattern.

I'll change the call to Execute<Object> and cast response.Data. The Content read and the JSON parse stay as they are. Edge cases need a careful look. The cast still assumes a JSON object. If deserialization fails, Data is probably null, so the cast would likely not throw at that point. The failure may show up later, when output is used. That differs from the current serializer call, which can throw inside the try. A test should check that a normal object reply still yields the same dictionary and that each status-code branch behaves the same.